Several UI tests open dialogs against the fake unit, for output settings, resolution edit, audio channels and the monitor card, and never dispose them. Some are shown and left open, and some are never shown or closed at all. They outlive their test and stay tied to a Scaler whose main window is already gone. When an assertion fails partway through, nothing cleans them up. Each of these dialogs should be released when its test ends, whether the test passes or fails, so that no test leaves windows behind for the next one to trip over.

Each of these tests starts a main window inside a using block and gets the Scaler from App.Ready. It then creates a dialog in a plain local variable: frmOutputSetting, frmResolutionEdit, frmAudioChInfo or Monitorcard. The test shows the dialog or drives its handlers through Ui.Click, then asserts on what the fake unit received. Only the main window is disposed for certain. The single explicit cleanup is mon.Close() on the monitor-mode resolution dialog.

Leaving the dialogs alone causes trouble. A shown modeless form that nobody closes keeps its window handle and probably any hooks it made into the Scaler until the finalizer or process exit. The two frmAudioChInfo instances are never shown, and nothing closes or disposes them either. Whether btnOK_Click closes each dialog is something I would still need to check in each form, and I would rather not depend on it. Under a test runner these leftovers pile up across tests. Pumping in later tests may then reach forms that still react to a Scaler whose main window is gone.

I could add a Close or Dispose call at the end of each test, and mon.Close() already points that way. But that call never runs when an Assert.True throws, and a failing test is exactly when stray windows hurt most. A using block disposes on every exit path. It also fits how the same tests already handle frmMain. Disposing a form that btnOK_Click has already closed and disposed does no harm, so I do not need to know what each handler does.

Nesting is the edge case. I put each dialog's using inside the frmMain using, so the dialog is disposed before the main window and the Scaler's owner goes away last. The two audio dialogs are independent, so each gets its own block one after the other, and the first is gone before the monitor-mode one is built. In the resolution test the monitor-mode dialog sits inside the output dialog's block and keeps its explicit Close(). I leave the assertions and their order exactly as they are so the tests check the same behaviour. Only the object lifetimes change.

The App helper changes alongside this: Feed now runs Update_Items after each line it hands to SaveData, where before it ran it once after the whole batch. That matters to the new rule tests, which build a window that is never shown and feed it replies. Tests that share a process with those should not leave shown dialogs lying around, and that supports tidying these tests now. Nothing in the dialogs themselves needs to change for this.

As for what the tests should pin down, the assertions already cover the commands each dialog sends, such as the reset, route, alias and colour scale lines and the resolution and audio output assignments, and the resulting state in Output_list and Mon_List. After this work they should still pass unchanged. The only new guarantee is that every dialog a test builds, apart from the monitor-mode resolution dialog, is disposed when that test ends, and a run of the whole class should leave no stray forms open.